When every character except the first (index 0) is owned, a random unlock should simply do nothing. Right now that situation can leave the game drawing forever, because the availability check still counts the first character, which random unlocks never pick.

UnlockRandomCharacter keeps drawing until it finds an unowned character whose index is not 0, so index 0 is never handed out at random. IsCharactersAvailable, which probably guards that loop, starts scanning at i = 0 and asks IStore.IsPurchased for each item's name. If index 0 is the only unowned entry, the check says a character is still available, but the drawing loop can never accept it. The two rules disagree, and the game probably spins without end. I'll make the check skip index 0 by starting the loop at 1, so it uses the same rule as the draw. The other choice, letting the draw accept index 0, would change which characters can be won at random, and I don't want that.

I'll update both doc comments so they state that index 0 is excluded. If purchasableItems has one entry or none, the loop from 1 never runs. Whatever the method returns after the loop then decides the result, and I still need to check that it means "none available". A test should mark every character past index 0 as purchased and leave index 0 unowned. It should then confirm that the check reports nothing available and that UnlockRandomCharacter returns instead of looping. A second case, with one other character unowned, should still unlock that character.